Collectibles created in quick succession can end up with the same ID, because the constructor stamps them with the current clock ticks. Separately, reading a collectible from XML leaves the reader stuck on its element, so deserializing a list of collectibles breaks. A nested "ElementName" child holding Name and Desc is also ignored. IDs should be unique per instance, and ReadXml should consume its element fully.

Right now the constructor sets ID to DateTime.Now.Ticks. The clock's effective resolution is much coarser than a tick, so objects built in a tight loop, possibly on different threads, get identical IDs. I want a monotonic source: keep a static last-issued value and hand out the current ticks if they are ahead of it, otherwise last plus one. A lock would work, but an Interlocked.Read plus CompareExchange retry loop is lighter and keeps IDs close to the tick values the rest of the code probably expects. I'm not switching to a plain counter, because existing IDs are tick-based and mixing the two schemes could collide with stored data.

ReadXml today only calls GetAttribute and never moves the reader. An IXmlSerializable implementation must consume its wrapper element, or the next sibling gets misread or the serializer loops. I'll call MoveToContent, take Name and Desc from attributes, then read the start element. For non-empty elements, if the first child is an "ElementName" element, its Name and Desc attributes win. Then I skip any remaining children and read the end element. The empty-element case must skip ReadEndElement, and the skip loop has to stop at EOF. Tests should cover distinct IDs for many objects built quickly in a loop. They should also cover reading a sequence of collectibles, mixing self-closing elements, attribute-only ones, ones with a nested ElementName child and ones with unknown children.